MissionController is hard to read in a few places. Each drone-type branch wraps its damage values from PlayerPrefs in int casts that add nothing. The completed-mission counter is held in a variable named temp. The spawn helpers hold each random spawn point in a variable called cloneLook, though it is a position and not a look direction. This noise makes the weapon setup and spawn code harder to review and maintain. I want it cleaned up with no change at all to gameplay, saved stats or spawn behaviour.

In the weapon setup, each of the three PlayerDroneType branches (0, 1 and 2) sets CannonMaxDamage, MissileMaxDamage, BigMissileMaxDamage, LaserMaxDamage and SmartBombMaxDamage from UnityEngine.PlayerPrefs.GetInt. Every one of those reads has an explicit (int) cast in front. GetInt already returns an int, so the cast does no conversion. A reader has to stop and wonder whether the fields are some other type. I'll drop the casts and leave the keys, the reload formulas and the constant reload and energy values exactly as they are.

The LevelSuccess block reads "stat_missioncompletted", increments it and writes it back, all through a local called temp. Renaming it missionsCompleted says what it holds. The PlayerPrefs key is part of the saved data, so I keep its spelling even though it looks misspelled. Changing it would orphan existing players' stats. The same goes for every other key in this file.

The spawn helpers all follow one pattern: loop amount times, build a Vector3 from random ranges, and Instantiate a prefab at that point with Quaternion.identity. That covers Ultimate, FlyCarrier, FlyDroneBase, FlyHarvester_, the Jet_Root and Bomber_Root arrays, Drop_Root and PowerPlant_Root. The vector is the position argument, so cloneLook misleads. I'll rename it clonePosition in each helper. I considered folding these near-identical loops into one generic spawner, since the code clearly suggests it. But the helpers differ in their height ranges, xyRange (8000 vs 9000), and side effects on TotalEnemy and TotalDropItem. In the bomber helper TotalEnemy++ even sits before the Instantiate call. Merging them would be a behavioural refactor, not a readability pass, so I keep each helper's structure and statement order and only rename.

Edge cases are mostly about what must not move. Random.Range is called with (xyRange, -xyRange), with the larger bound first. That looks odd, but it is existing behaviour and I leave it alone. The integer overload of Random.Range stays an int call because the arguments are untouched. The weaponParams[n] / 20 expressions use integer division, and I don't touch those either. The CloneItem names and SetActive(true) calls stay the same.

This is part of a wider cleanup of the same kind. In the bullet, enemy bullet and heavy ship scripts, temp and num locals become damage. The Player script gets a screenshot path name, loses redundant casts and always-true comparison booleans, and simplifies a float local. Those other files have their own redundant-cast and naming fixes. Here I only need MissionController internally consistent. Nothing outside the class references these locals, so renaming them can't break callers. The fields whose casts go away probably keep their declared types, and I should still confirm they are int and not float. If any were float, removing the cast would still compile through implicit widening, but I want the declaration to match what the reader now assumes.

There's no new logic to test, so a check should pin down equivalence. For each PlayerDroneType with known PlayerPrefs values, the five damage fields should equal the stored ints, and the reload values should be unchanged. Completing a mission should increment "stat_missioncompletted" by exactly one. The spawn helpers should still create amount instances within their existing bounds and bump TotalEnemy or TotalDropItem as before. A clean compile plus a quick run through each drone type should be enough.